In the Shutter and TogleBlock classes, the field holding the switch identifier and the constructor parameter that sets it are misspelled "SwtichID". The misspelling makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. I want the identifier spelled correctly in both classes: the field, the constructor parameter, and the place where the switch flag is looked up. Behaviour must not change. Shutters and toggle blocks should still read the same stage switch flag and react exactly as they do now.

Shutter and TogleBlock each keep a private readonly int named SwtichID. The constructor takes a parameter of the same name and assigns it with this.SwtichID = SwtichID. GetSwitchState uses it to index GetStageparams().SwitchFlag on the EntityStageScene, then applies the Reverse flag. The only problem is the transposed letters. The logic works, but the name doesn't match the rest of the codebase, such as SwitchFlag and GetSwitchState, so a search for "SwitchID" misses these fields.

I will rename the field and the constructor parameter to SwitchID in both classes and update the this-qualified assignment and the array index in GetSwitchState. The parameter keeps the same name as the field, so the this. qualifier on the assignment still matters: without it the parameter would be assigned to itself. Renaming the parameter to something different would avoid that shadowing, but I'd rather keep the existing pattern and change only the spelling. The field is private, so nothing outside these classes can reference it by name. Callers pass the constructor argument by position, not by name, so nothing there changes, although it's worth checking that no call site uses a named argument like SwtichID:. The Reverse handling stays untouched, including Shutter's inversion of its argument (this.Reverse = !Reverse), which differs from TogleBlock's.

Apart from any named-argument call site, no other file should need edits. This is a pure rename, so a test only needs to confirm that the project builds. A stage with a shutter and a toggle block tied to a switch should behave the same as before: each object reads the flag at its configured index and opens, closes or toggles in the same direction for both values of Reverse.